The bill-of-quantities upload form has several problems. It takes the file name from the selected path by splitting on a hard-coded backslash. It creates a throwaway ComFunction object just to run the Guangxi XML check. It also needs the Alvorio.CtlSkin controls namespace. The goal is to build cleanly against the current libraries and keep the file-name and validation behaviour correct.

Today the form cuts the chosen file's name after the last "\\" in filePath. It then drops the extension to get text3, which it checks for forbidden characters. Splitting on a literal backslash ties the code to one separator, so I'll use Path.DirectorySeparatorChar instead. On Windows this gives the same result. Path.GetFileNameWithoutExtension would also work, but I'm keeping the existing Substring shape so text2 and text3 stay exactly as the later code expects.

The Guangxi validation branch currently calls new ComFunction().CheckQDXML(...). I'm changing it to a static call, ComFunction.CheckQDXML. That only compiles if CheckQDXML really is static, so I need to confirm that and update any other callers that still create an instance. I'm adding the Alvorio.CtlSkin using, which another form in this change also takes on. Because that namespace may bring in its own ClsEnum, I'm adding an alias that points ClsEnum at AlvorioXSDCheck.ClsEnum so existing references still resolve.

A test should check three things. First, a path like C:\dir\plan.xml still gives the base name "plan". Second, a file name containing forbidden characters is still caught. Third, a failing CheckQDXML result is still logged as an error.